The hotel view has two methods whose names differ only in letter case: UpdateInfo for unlocked room ids and UpDateInfo for the money-collecting state. The pair is easy to confuse when reading or calling. The money-state method should get a distinct, descriptive name.

During setup, the class calls UpdateInfo with m_model.m_unLockRoomIdspri and then UpDateInfo with m_model.m_isMoneyCusting. The second is a public method that takes a Dictionary<int,bool>, collects its keys into a roomIds list, and works on them. With both names side by side, the only difference is a capital D, which reads like a typo. Someone reaching for one could easily type the other. I'm renaming UpDateInfo to UpdateMoneyInfo so the name says what the method handles, and leaving UpdateInfo alone. Adding an overload of UpdateInfo is another option, but the two would still share a name for unrelated jobs, so I'm not doing that.

The body stays exactly as it is. The call in the setup sequence needs updating, and it keeps its place between UpdateInfo and SetHotelStar. Because the method is public, other scripts or UI hooks might call it by the old name. I still need to search the project for references to UpDateInfo, including string-based calls like SendMessage or Invoke, where the compiler won't catch a stale name. A test should confirm that setup still calls the renamed method with the model's money dictionary.